Two polearm input bugs need fixing. Holding attack long enough to start a power attack and then keeping the button down until the power attack ends gives an unwanted normal swing on release. Also, letting go of block and pressing it again quickly can drop the block a moment later even though the button is held. Releasing after a power attack should never swing, and a held block should stay up.

Today the HoldAttack.canceled handler always calls Attack(). The existing comment relies on WeaponSwap.Attacking still being true when the button comes up after a power attack, so the release is ignored. That only holds while the power attack is still running. If the player keeps holding past its end, Attacking is probably false again and the release turns into a normal swing. Checking timing or Attacking more closely would still depend on how long the button is held. So I'll add a holdPerformed flag. I set it on the path that starts the power attack, right before PolearmSwingDelayP is started. The cancel handler only calls Attack() when the flag is clear, and always clears it so the next press starts fresh. If the hold fires but never reaches the power attack path, the flag stays false and the release still gives a normal swing. A short tap before the hold completes also still swings.

The block problem is in Unshield. It waits 0.25 seconds and then sets WeaponSwap.Blocking to false no matter what. If the player blocks again inside that window, the old coroutine cancels the new block. I'll clear Blocking only when blockOn is false; blockOn probably tracks whether block is currently active, but I should confirm where it is set. Tests should cover three cases: hold past the end of the power attack and release with no extra swing; a quick tap that still swings; and release then re-block within 0.25 seconds, where Blocking stays true.